Pages that embed an item manager's admin view as a grid request it with unrelated admin types, such as UserPage, List, ReadOnly or Control, and then cast the result to a grid. These callers should ask for a plain grid explicitly, so each one reliably gets a grid control rather than depending on what a mode happens to return.

In this file, the reconnect tab and the combined network links tab call Admin(OzAdminType.UserPage) on the reconnect and link managers. The links tab then casts the result with `as OzGPC_Grid<OzP2PLink>` and, after one intervening line, sets the text of `grid.Title`. If UserPage ever returns something other than a grid, the cast gives null and that line throws. The reconnect tab only sets CSS, but it is clearly meant to show the same kind of list.

The fix I want is for each caller to ask for OzAdminType.Grid. Adding null checks after the cast would only hide a mismatch that the caller can state up front, so I prefer naming the grid request directly. The same swap is needed across the other pages that use List, ReadOnly, inspect, AllItems, Moderation, Simple, Modify, Control, GridWithForm and similar modes. I also need to check that the Grid admin path gives each of these managers a usable grid. A test should confirm that both tabs receive a non-null `OzGPC_Grid` and render.